The codec pack row on the prerequisite check form uses control names that say "CodePack" instead of "CodecPack", for both its status picture box and its info label. Every other identifier for that feature, such as the download link and the string resources, already says "codec". The mismatch makes the code and the tests confusing to search and easy to get wrong when looking controls up by name. The form's appearance and behaviour must not change. The wanted outcome is that both controls, everywhere they are referenced, consistently carry the "Codec" spelling.

The designer code for the Main form declares two fields for the codec pack row, `pictureBoxCodePackStatus` and `labelCodePackInfo`. It constructs them and wraps the picture box in the `ISupportInitialize` BeginInit/EndInit pair alongside the other status icons. It applies localized layout with `resources.ApplyResources(..., "pictureBoxCodePackStatus")` and `"labelCodePackInfo"`, sets each control's `Name` to the same string, and adds both to `Controls`. Their neighbours are already named `linkLabelOpenFreeCodecPackDownloadPage`, `labelAmdCodecsInfo` and `pictureBoxAmdCodecsStatus`, and the string resources are `CodecPackOutOfDate_template` and `CodecPackUpToDate_template`. The two "CodePack" names are simply the odd ones out.

There is nothing functionally broken. The cost is readability and lookup. The tests find controls by name through a `control(form, "...")` helper, so someone who searches for "CodecPack" finds the link label and the templates but misses the label and icon they belong with. Because the lookup is by string, the compiler would not catch a typo made while mixing the two spellings.

I want a straight rename rather than something cleverer, such as grouping the row's controls into a panel or user control. That would change layout code and the height arithmetic in `adjustHeight`, and the task is only to fix naming. The rename has to be consistent across four identities at once: the field name, the `Name` property string, the resource key passed to `ApplyResources`, and the comment lines the designer uses as section headers. If the field is renamed but `Name` is left alone, the tests' string lookups break. If the `ApplyResources` key changes but the resource file still holds "labelCodePackInfo.Location", "labelCodePackInfo.Size", and similar entries, `ApplyResources` probably finds nothing under the new prefix and silently leaves the control at default size and position. So the form's resx, and any localized satellite resx files, still need a look, and their keys need the same rename.

Beyond the designer, the form's logic in the `ETranscoderAvailability` switch touches these controls in several branches. The branches hide them in the non-ATI and AMD-codec cases, and set the out-of-date text, the Warning icon and the vertical centring in the missing-KLite case. They also position `labelKLite64Info` from the label's Left, Top and Height, and call `adjustHeight` on it. The `kReady` branch sets the up-to-date text and ties visibility to `isAti`. All of those references need the new names. The compiler will flag any I miss, since they are field accesses. The test file is the part the compiler cannot protect, because it uses string literals.

The edge cases are behavioural equivalence in each availability state. In `kNoKLite32` the 64-bit note must still sit at the label's left edge directly under it. In `kNoKLite` the note stays hidden while the label shows. In `kReady` on ATI the form height still equals the label's Bottom plus 118. In the NVIDIA up-to-date state the label stays hidden. The designer's z-order, meaning the position of each control in the `Controls.Add` sequence, must stay where it is, so only the identifier changes in those calls.

The existing tests already assert each of these states. They need their string lookups updated to "labelCodecPackInfo" and "pictureBoxCodecPackStatus". With that done, they pin down that the `Name` property matches the new spelling and that text, icons, visibility, note placement and form height are unchanged. A failing lookup or a shifted height would reveal a missed resource key or a stale name.